In the sensor copy routine, the loop counter that walks the ray qualities is named `nnd`. The name says nothing about its role. Give it a clear name so the loop that copies each factor and indexed value from the source sensor reads at a glance. Behaviour must not change.

The copy code reads the ray-quality count, index and standard index from raw offsets of `SrcSensor.pSensor`. It then loops from zero while the counter is below the int at offset 0x70 of `this.pSensor`. On each pass it copies `SrcSensor.GetFactor` into `SetFactor` and the indexer value into `this[...]`. The counter `nnd` is just a position in the ray-quality list, but the name hides that. So I'm renaming it to `index` in the declaration, the loop condition, both calls and the increment.

I'm keeping the while loop rather than turning it into a for loop, so the change stays purely a rename. The bound still reads offset 0x70 of `this.pSensor`, just after `RayQualitiesCount` is set from the source's 0x70. That is probably the same value, and I leave it untouched. There is nothing new to test, but existing sensor-copy tests should still show every factor and indexed value matching the source.